The update check compares the running program's version against the latest published one, but its locals are misleadingly named: the running version is called latestMajor/lm and the published one cloudMajor/cm. Rename them so the comparison reads correctly and is easy to maintain.

The method strips letters from GlobalModule.programVersion and versionInfo.Latest, parses both with Version.TryParse, and returns true when the published version compares greater than the running one. The behaviour is fine, but the names are wrong. The value called latestMajor is actually the installed program's version, and neither value is only a major number; each is a full dotted version. Anyone reading cm.CompareTo(lm) > 0 has to work backwards to confirm the direction. I'm renaming the strings to currentVersion and latestVersion, and the parsed values to current and latest, so the check reads as latest.CompareTo(current) > 0.

This is a pure rename. The null guard, the comparison direction and the false fallback stay exactly as they are. An unparsable string on either side still leaves that Version null and yields false, and numeric part comparison still treats 2.10 as newer than 2.9. The names are locals, so nothing outside the method needs updating. Any existing test should keep pinning newer-than, equal, older and unparsable inputs without modification.